The database-access list on the page breaks when a data source name or connection string contains a quote, backslash, line break or angle bracket. The generated JavaScript array then fails to parse or cuts off the surrounding script. Those values should display exactly as stored.

Right now the method builds a JavaScript array literal by hand. Each entry is a DBAccessID, the IsChecked flag, and then DBAccessName and ConnStr pasted raw between single quotes. Connection strings often carry quotes or backslashes (for example Windows paths or instance names), so one apostrophe ends the literal early. A newline makes it an unterminated string. A literal "</script>" would probably close the script block the array is written into. The numeric fields cannot cause this.

I'll add a small static helper that turns the value into a string and escapes it. It escapes backslash first, then both quote kinds, CR and LF, and "<" and ">" as \x3C and \x3E. I'll wrap only the two text fields with it. Switching the whole method to a JSON serializer would be cleaner, but the callers expect this exact array shape, so I'm keeping the change narrow. Convert.ToString turns a null into an empty string, and the null-coalesce is a fallback. The Hashtable still stores the raw name, since it stays on the server. A test should feed in names with an apostrophe, a backslash, a newline and "</script>", and check that the output parses and gives back the original strings.